The SSIS10 code that finds the database server reads a registry value named veltevikDatabaseServer under the nordetra key. Installations now store the server under the value name oitDatabaseServer, so the lookup no longer finds it and the package cannot locate its database. The lookup should read the current value name on both the native and WOW6432Node paths, as the SSIS9 counterpart does.

Today the SSIS10 lookup opens software\nordetra\nordetra or software\WOW6432Node\nordetra\nordetra under HKLM, choosing the order by bitness. It calls GetValue("veltevikDatabaseServer").ToString() and assigns the result to SNA. When the key or the value is missing, OpenSubKey or GetValue returns null, and the next call throws. That exception is what moves the code to the other path. With the old name, both attempts fail on a machine that only has oitDatabaseServer. The nested catch then takes over, and what it does still needs a look.

The fix is to rename the value in all four GetValue calls, covering both branch orders and each fallback. I keep the null-to-exception fallback as it is, so the control flow stays the same. I am not adding a fallback to the old name. The SSIS9 version is being switched the same way, including its doc comment, and the two should match. Other readers of this value elsewhere probably need the same rename, so I should search the project for the old name. A test should set only oitDatabaseServer under each of the two keys and check that SNA picks it up on both 32-bit and 64-bit paths.